In the DNS check routine, the local flag that marks whether the first slow answer has already been discarded is misspelled as "Avarage". This makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The DNS check loop runs up to five attempts with a 3000 ms timeout. A local boolean, l_AvarageTimeFirst, starts as true. The first time a lookup takes longer than 500 ms while the flag is still set, the code clears the flag and skips that result with continue. Any later slow answer is accepted as the measured time. The logic is fine. The problem is only the misspelling "Avarage", which looks wrong next to the comment explaining the retry and gets in the way when grepping for "Average".

I am renaming the variable to l_AverageTimeFirst at its declaration, at the check, and at the assignment inside the if block. Every use is inside this method, so nothing outside it needs to change. I am not renaming anything else or changing the 500 ms limit or the loop count, so behaviour stays identical. The only check needed is that the project still compiles.